The falling character drifts down far too slowly. Gravity only removes a real-time-scaled amount of velocity each update, so it takes seconds before it drops below its start point. Gravity should instead take a fixed amount off the vertical velocity every frame, so the character falls quickly and visibly.

Right now the update measures a real-time `step` from `Time.realtimeSinceStartup` minus `previousTime`. It uses that step both to move `T.position` and to scale gravity, so `initialVelocity` loses `gravity * step` each update. With small per-frame steps the velocity barely changes, and the fall looks floaty. I want gravity to take a fixed `gravity` off the velocity every frame. After 60 frames, going by the numbers I'll record in the comment, the y velocity goes from 1.0 to about -47. Movement should still use real time, so the character keeps falling while `Time.timeScale` pauses the game. I'll inline the time difference into the position update and drop the local `step`. The catch is that the fall now depends on frame rate, and I'll state that plainly in the comment.

The scenery test waits for the character to go below zero with a negative x. It can now run for 0.5 seconds instead of 3. That shows the fall is faster. It also shows that x movement still comes from the initial velocity, probably a negative x component.